The mobile joystick does not set itself up when the scene starts. Its Start and its method for computing the knob's maximum reach in world space are empty. As a result, nothing about the joystick is ready before the first touch. The knob's reach should also match the canvas scale. A dynamic joystick should stay hidden until it is touched.

Right now JoystickMobile.Start does nothing, and CalcolaDistanzaMassimaWorld is empty. So distanzaMassimaWorld never gets a value, and the knob's reach in world units is probably zero or stale. The cached RectTransforms of triggerJoystick and graficaJoystick, the pointer data and the resolution are also never prepared. In Start I'll get the canvas through PrendiCanvas if it is missing. Then I'll cache both RectTransforms, build a PointerEventData on EventSystem.current, and call CalcolaRisoluzione and CalcolaDistanzaMassimaWorld.

For the world reach I'll scale distanzaMassima by the canvas transform's lossyScale.x. That is how the canvas maps UI units into the world. If there is no canvas, I'll fall back to a factor of 1 so nothing throws.

A dynamic joystick (IsDinamico) should start with its graphic inactive. isVisibile should then follow graficaJoystick.activeSelf and not be assumed.

A test should check two things. First, distanzaMassimaWorld equals distanzaMassima times the canvas scale. Second, a dynamic joystick starts hidden while a fixed one keeps its authored visibility.